The stage tests check too little of the race, and one of them no longer reaches its stage. The tutorial run jumps as soon as a turn sign triggers and dodges every obstacle, so nothing covers a well-timed ("great") turn, losing a heart to a hit, the combo the score keeps, or the stage's coin mission being marked clear.

The retried stage is never checked for the back key pausing the race.

The lobby now opens two notices before the web notice, so the stage-10 test's click path stalls.

These tests should follow what the game does today and fail when it changes.

Today the tutorial test runs inside a World.WaitFor predicate that returns once the car stops being ready, with a 30 limit. On each poll it presses and releases BtnJump when Game.triggeredSign is a new SignTurn, or when an Obstacle lies 0.5 to 1 units ahead along the move direction, close to the line, and the car is grounded. So the turn jump fires on the first poll after the sign triggers, wherever the car is on the sign, and every obstacle gets jumped, including the cone before the first turn. Because of that the test only proves "two turns, not dead, five coins, a score, the right stars". It cannot say anything about turn quality, hearts or combo.

I want the run to be deliberate. A turn should be tapped only when the car is within 0.15 of the sign's position, which is the middle of the sign and should count as a great turn. Obstacles should be jumped only once the first turn is done, so the cone before it hits the car. Then I can assert that the lowest energy seen over the run equals the setting's energyMax minus EnergyParam.HEART_ONE, meaning exactly one heart was lost. I also assert that game.mgrScore.combo ends at 1, and that G.LOBBY_ADV.stage.mission is clear next to the five-coin check, since the coin mission is what those coins are for. I have not worked out why the combo lands on exactly 1 rather than counting both great turns. It is probably reset or limited by the heart hit or by how the combo counts turns, and I should confirm that against the score manager before I pin the number.

Tracking the lowest energy means sampling at a steady step. A WaitFor predicate gives me no clear control over how often it runs. So I replace it with an explicit loop of up to 900 steps that stops when the car is no longer ready, and advances with Player.Do("wait 0.01") each step. The obstacle window also narrows to 0.5 to 0.68. With finer steps, the old upper bound of 1 would jump too early and could land the car on the block. The `tapped` sign reference still keeps a turn from being tapped twice while the car stays within range. Once the 0.15 condition is met, the turn counter is raised before the press, so `turns > 0` switches obstacle jumping on right after the first turn.

In the heart-loss test, once the retry has restarted the stage I want to show that the back key pauses the race. Pressing back as soon as the car is ready is probably too early. The mode may not be marked ready yet, or the in-game tutorial may still be open and take the key. So I first wait for GameModeStage.ready and for InGameTutorialControl's instance not to be open, then send "back" and assert Game.isPaused.

The stage-10 test walks the lobby pop-ups with fixed clicks. The server now serves an event notice ahead of the ordinary notice, as the lobby tests also expect. So the path needs a second "click PanelNotice.OnClickClose" with its wait before btnClose. Otherwise the later clicks hit the wrong panel and the stage never starts.

What the tests should pin down: exactly two turns; one heart lost, no more and no less; a combo of 1; not dead; the clear panel appearing; five coins with the mission clear; a positive score; and stars matching starMission. After the retry, the back key should leave the game paused.